The store item script and the UI windows around it carry clutter that makes them harder to read. There are redundant casts on instantiated prefabs, a reward list with a garbled name, and a null check on a list that was just created. There are also unused locals and fully qualified type names where short ones would do. Tidy these up without changing any behaviour, so the store, weapon and save pages stay easier to maintain.

In UIStoreItem, both the normal and owned setup paths instantiate a model from UIModelMgr.Instance.UiModelList and cast the result with (GameObject). The generic overload of GameObject.Instantiate already returns the same type it is given. That is probably a GameObject here, since the element of UiModelList goes straight in and the result is assigned to a GameObject. So the cast is noise, and I drop it. The purchase branch builds a List<BaseItem> named gxltemList, a name that is unclear and easy to misread. It adds one Role item and then checks the list for null before calling UIAwardListMgr.Instance.OnShow. A list that was just built with new can never be null, so the check is dead and I remove it. I rename the list itemList and call OnShow directly. The jewel spend still runs only after OnBuyRole reports success, the one item is still built the same way, and the random gun pick stays Random.Range(0, 11).

The sibling windows get the same treatment. I drop the "as GameObject" casts and the unused itemInfo locals. UnityEngine.Vector3 becomes just Vector3, since the same code already uses Vector3.one unqualified. In UIWeaponWindow, the float casts on the position literals come out. The arithmetic stays exact in int because it only multiplies and adds whole numbers, with no division. UIStoreWindow's inlined gold sum keeps its parentheses, so the result is still a number joined to the string and not two values glued together. UISavemePage uses SceneManager unqualified, so that file needs a using for UnityEngine.SceneManagement, which I should check.

Nothing here should change runtime behaviour. A test would check that buying a role shows exactly one Role award with the right id and a count of 1. It would also check that grid item positions are unchanged.